The GUI test that opens every sidebar page and checks that closing the program writes the settings file the next start reads repeats the whole startup by hand. It runs the library initializers, loads the config, calls a private startup method through reflection, builds the main form and pages, and clicks sidebar items through reflection. Other GUI tests already start the program through the shared test harness, so this copy can drift from real startup and from them. The test should go through the same harness, and it must keep one settings folder across both starts.

The settings round-trip test today has its own startup routine, _StartOpenAllPagesAndClose. It sets XDG_CONFIG_HOME itself and calls the Initialize methods of the Common, Gui, Instruments and Spid2.Gui libraries. It loads the program default config, then finds Spid2.ControlCenter.Startup by name and invokes its private _SetProgramGlobals. It builds a MainForm with four pages, pumps messages, and clicks each sidebar item by calling Control.OnClick through reflection, matching items on their Tag, which holds the page's type name. Finally it closes the form and saves the config. The test's own body computes the settings path from Norletec.Program.UserFolder up front and clears XDG_CONFIG_HOME in its finally block.

The shared ControlCenter harness already does all of this for the other GUI tests, such as the new service tests and the connect dialog tests. It sets XDG_CONFIG_HOME, clears the device, starts the form, exposes Pages and Form, and clicks the sidebar. Keeping a second copy means any change to startup order or globals has to be made twice. The reflective call into Startup breaks only at run time if that method is renamed.

Two things stop this test from simply using ControlCenter. First, the harness always makes a fresh temp home and deletes it on Dispose. This test needs two starts to share one home, so the second start can read what the first one wrote and the test can edit the file in between. So I'm adding a constructor that takes a home. A null home keeps today's behaviour: a new folder, owned by the harness and deleted on Dispose. A given home stays, and the caller deletes it. The existing params-only constructor chains to it with null, so current callers don't change. Second, ClickSidebar matches only on Text, while this test identifies pages by type name. I'm widening the match to Text or Tag. That should stay unambiguous, because one item's text is unlikely to equal another item's type name. Single would still throw if it did.

In the test itself, the helper takes the home and returns the settings path, computed inside the using block while the harness has XDG_CONFIG_HOME set. That matters because UserFolder probably depends on it, and the harness clears the variable on Dispose. The test's own set and clear of XDG_CONFIG_HOME therefore go away. The finally block keeps deleting home, since the harness no longer owns it. The reflection and Windows.Forms usings drop out. The config save after Form.Close stays explicit, as before, because the original startup does it after Application.Run returns.

One edge case is that Dispose catches IOException around the delete. With a caller-owned home there is nothing to delete, and the caller's Directory.Delete runs only after the harness has been disposed, which is fine.

The assertions keep their meaning. The first page is visible at start. Clicking each page in reverse order leaves exactly that page visible. The file exists after the first close, and the response path written between the two starts is read back unchanged by the second. Nothing needs a new test. The existing one now also checks that the harness's home-sharing constructor leaves the folder in place across two starts.